The room-creation and game-start callbacks store the parsed backend reply in a variable called `buyResponseData`. That name comes from purchase handling and misleads readers, because these replies have nothing to do with buying. The names should describe what the data actually is, with behaviour left unchanged.

Right now both `CreateRoomWithAnotherPlayersCallback` and `CreateGame` parse the backend JSON into `buyResponseData`. The private branch of the room callback and the start of `CreateGame` then branch on `["result"]["code"].AsInt == 0`. Nothing is wrong with how this runs; only the name is wrong. It implies a purchase flow, which probably happened because the parsing was copied from a shop callback. I'm renaming it to `responseData` in both methods. I'm not extracting a shared helper for the result-code check: that would change structure, and all I want here is clearer naming. The public branch doesn't check the result code, and I'm leaving that alone because this is a naming cleanup, not a behaviour change.

The same pass touches a turn-timeout lambda elsewhere, whose parameter is named `callback` even though it holds the result string; I rename that to `result`. Since these are pure renames, no test needs to change. The build compiling, plus the existing flows still behaving the same on code 0 and non-zero codes, is enough to confirm it.